When a task has no completion date, syncing it does not return it whole. Open tasks come back with some fields, such as their project and phase, left at defaults, and the error is only logged. Open tasks are the common case, so synced tasks lose their place in the project. Unset dates should be stored in a way that reads back cleanly, so every field of an open task survives a sync. The Excel task report should also work on a SharePoint store as well as on Access, and it should show work as hours (minutes divided by 60).

Today `GetValidDate` turns an unset date (`DateTime.MinValue`) into `DBNull`, so an open task is saved with a null completion date. The reader that rebuilds a task from a row casts columns 3, 4, 5 and 9 directly to `DateTime`. Its own comment admits that a null there throws. The outer catch then logs the error, and every field after the failing one keeps its default. For an open task, the null `DateCompleted` stops the read, and fields read after it, probably `ProjectID` and `PhaseId` among them, come back empty in the sync callback.

The existing test fixture hid this. `NewAccessStore` gives both seed tasks `DateCompleted = DateTime.Today`, so no null ever reaches the reader, and the sync test checks only the names of the returned tasks. I want the fixture to seed open tasks without a completion date, since that is the realistic case and the one that breaks.

I could make the reader tolerant of `DBNull` at each date column. But the stores themselves cannot keep `DateTime.MinValue`, and Outlook already uses 1 January 4501 to mean "no date". If `GetValidDate` writes that value for an unset date, Access and SQL Server both keep it, and a task read back gives Outlook its own "none" date. The direct casts in the reader then become correct, because every save puts a real date in each column. I'll update the reader's comment to say so rather than leave it describing a failure that should no longer happen. One edge case matters: when `LogAndCheck` fails, the function should hand back the date it was given, not `DBNull`, so that path does not bring the null back. Rows saved earlier with nulls still exist. Those probably still need a look, but that is outside this test.

The sync test should assert more than names. Every returned task should carry the single project's key and the single phase's key from `objDicProject` and `objDicPhases`. A check on one field early in the row would miss this, because the failure only drops fields after the bad date.

The Excel report gets the same open tasks. I'll seed `TotalworkInHrs = 90` so the report cell reads "1.5", which pins down that work is shown as minutes divided by 60. The later "Order paper" task in that test keeps its completion date. It still shows that a second report refreshes the same workbook and leaves a single `.xlsx` in the documents folder.

The report also needs coverage on a SharePoint store. I'll give `NewAccessStore` an optional site. When a site is given, it skips creating the `.mdb`, uses the site as the connection path with `DBConnectionType.SharePoint`, and calls `CreateSPList` after connecting so the lists exist before seeding. A site helper already exists in the SyvaNia tests as a non-public static, `NewSharePointSite`. I can reach it by reflection from a new test rather than copy it. That test should check that the same names, "Website", "Doing", "Anna" and "1.5" all appear in the report. Other files probably need small changes so a SharePoint store produces the same report, and they still need checking.